The new-VM-network wizard and the import-template wizard fill their network lists by calling into the VIF properties dialog, so wizard code depends on a dialog class just to list networks. The list of networks an interface may use should live somewhere shared, with the same filtering and name order everywhere.

This wizard fills NetworkListBox from EditVIFDialog.NetworkChoices(vm.Connection), and that is the only reason it imports XenAdmin.Dialogs. NetworkChoices is an internal static on the dialog. It copies the connection's networks, drops those that are hidden, slaves or guest-installer networks, and sorts by name. That is model logic, not dialog logic, and the import-template wizard calls it the same way. So I'm moving it into Core.Helpers beside IsGuestInstallerNetwork, as public, with the body unchanged. Then this wizard calls Core.Helpers.NetworkChoices and no longer needs the XenAdmin.Dialogs import.

I could keep the method on the dialog and forward to it, but that leaves the wizards' dependency on the dialog in place. The dialog itself switches to Helpers.NetworkChoices. A test should check that the helper still leaves out hidden, slave and guest-installer networks, returns the rest in sorted order, and that the wizard selects the first entry when the list is not empty.